When an admin creates a user in the user management form with the "Active" box unticked, the account is still created as active. The state of that checkbox is only honoured when an existing user is updated, so there is no way to create an account that starts out disabled. New users should be stored with whatever active state the admin chose at creation time. This matters because a disabled account is then no longer able to log in between its creation and a later edit.

Today the save handler in the user management form goes to ApiClient.CreateUserAsync for a new username, and that method only posts username, password and role. The form has already read chkActive into a local `active` value, but on the create path that value is never sent, so the server falls back to its own default. That is why an account created with the box unticked comes out active. The fix is to give CreateUserAsync a bool parameter and post it as an "active" field of "1" or "0", the same encoding the UI expects when it reads `user.active == 1`. The create path then passes `active` through. I'm making the parameter required rather than adding an overload. That way every caller has to decide, including the existing test that creates "paul" directly, which now passes true.

The PHP endpoint also has to read the new field. I still need to check that it accepts "0" and doesn't coerce an empty value to active. While working here I'm also changing the row-selection code to set cboRole by SelectedIndex from `Items.IndexOf(user.role)`. That keeps the role combo in a predictable state when a user row is selected.

The user-management test should pin this down. I'm adding a third user, "luc", saved with chkActive unchecked while "admin" and "marie" stay checked. Then I assert that GetUsersAsync reports active 0 for luc. The wait condition now ties message count to row count at 1, 2 and 3, because the duplicate "admin" is rejected and adds no row. The later counts shift up by one, and the expected message list gains a second "Utilisateur créé.".